Three helpers in the network utility code misbehave. First, building the method-name lookup for a type throws as soon as the type has an overloaded method name. Second, when saving a class list to XML, a member that fails to read, such as a null value on ToString, is silently swallowed, and a half-filled row is still written. Third, rate normalization does not work out its remainder against the target maximum. I want the lookup to tolerate overloads, failed rows to be logged and skipped, and normalized rates to add up to the maximum.

The method lookup fills a name-keyed dictionary from type.GetMethods() with a plain Add. A second overload with the same name therefore throws on a duplicate key, and the type is never cached in NameToMethodsDic. The lookup is keyed by name alone, so it cannot hold every overload. Switching to a dictionary of lists would change the return type for every caller, so I keep the shape and add a name only if it is not already present. The first overload that GetMethods returns wins. I update the doc comment to say that, because the current one describes the throw. A test should build the lookup for a type with overloads and check that it does not throw and that it returns a MethodInfo for that name.

In SaveClassXml the catch around the member loop is empty, so a failure leaves the row with only the members read so far, and the element is appended anyway. I would rather skip the row than write partial data. In the catch I log through LogError with classType, pristName (the member being read) and the exception, then continue, so the element is not appended. A test should pass an object whose member throws and check that its row is missing and the other rows are written.

In the normalization, rateSum is both the divisor and the running remainder. After entry i is subtracted, later entries divide by a shrunken sum, so they come out inflated, and what is left is rateSum minus the scaled entries instead of maxRate minus them. I copy the original sum into totalRate and divide by it. Then I reset rateSum to maxRate, so the leftover that goes to index 0 makes the total exactly maxRate. A test should pick rates whose sum exceeds maxRate and assert that the normalized array sums to maxRate and each entry is floor(rate*maxRate/total), apart from index 0.